Several model classes write the plaintext Password value into the strings they build for URL parameters, logging and display. Anyone who sees those strings can read the credential. The password should show as a fixed mask whenever it is set, and the other fields should stay unchanged.

In this model's URL-parameter builder, a non-empty Password is concatenated as "&Password=" plus the raw value. An empty one yields "&Password=null". These strings probably end up in logs, debug output or rendered pages, so the credential leaks wherever they are used. Many sibling models follow the same pattern in their own formats: comma lists, tilde separators, JSON-ish text, HTML with <br>, and StringBuilder.AppendFormat. They need the same fix.

I'll keep each model's empty check and its existing null or empty output. Only the set case changes, to a constant "******" in that model's own format. A constant mask hides the length too, so it is better than masking per character. It also avoids a central helper that would have to know every format. Where AppendFormat took the password as an argument, I'll use a plain Append with the literal string. A test should check that a set password never appears in the output, that the mask appears instead, and that the null form is unchanged.